The big-win celebration code for the Kronos Father of Zeus HD slot is hard to read because its locals are called num, num2, num3 and num4, and one name is reused across methods for quite different things. Among them are a win multiple, a running timestamp, a random word index, a fade duration and a level hold time. Anyone tuning the celebration timing or the bang-up thresholds has to trace each value by hand. The locals should carry names that say what they hold, following the file's existing prefix style, with no change to what the game does.

Today the celebration methods work entirely through anonymous locals. The bang-up method divides totalWinAmount by GetTotalBetAmount into num and then walks a long ladder of thresholds, from above 300 down to above 3, to pick iBangupIndex. The method that queues the big-win word keeps a running time in num, starting from PhantomGetTimeMS. It adds 1000 for level 3 and above, then 2980, then 4500. It picks a random word with num2. StopMainAreaCelebrations uses num as the time at which the fades and sound stops are queued. The level timeline method uses num as the running clock, num2 as a 400 ms fade unit, num3 as the pause before elevating, and num4 as the hold time. The glow loop uses num for a 350 ms step.

The need comes from how the same name means different things. In one method num is a long ratio, in another a float timestamp, and inside the glow loop it is a duration. The existing comments already have to explain these values. One of them even says "twice num2", which only makes sense once you know num2 is the fade duration. The class's fields already use Hungarian-style prefixes such as iBangupIndex, fBigWinClearAssetsDelay, pSprite_ and sBigWin_Words, and CycleBigWinGlowInternal already takes fTime as a parameter. So the natural fix is local names in that same style. I will use lWinMultiple, fTime, iWordIndex, fFadeDuration, fPauseBeforeElevatingTime, fLevelHoldTime and fGlowFadeDuration.

I could instead lift the magic numbers, such as 400, 350, 1000, 2980 and 4500, into named constants or fields. That would change where the values live. It would also invite questions about whether they should be tunable. A pure rename keeps every literal and every arithmetic step exactly where it is, so nothing needs to be retested beyond confirming it still compiles. I will also update the one comment that refers to num2 by name, so it names fFadeDuration instead.

A few things need care. In the glow loop, fTime is already the method parameter, so the new local must not shadow or collide with it. fGlowFadeDuration is distinct, and the loop still adds it to fTime on each pass. In the level timeline, fPauseBeforeElevatingTime as a local has the same name as the field this.fBigWinPauseBeforeElevatingTime except for the "Big Win" part, so the two stay distinct. I will keep the explicit this. on field access. The other methods each declare their own fTime in separate scopes, so nothing overlaps. Integer division for the win multiple stays long. The existing comment notes that a zero total bet would throw. I am not changing that behaviour here.

Nothing outside these methods needs to change. All the renamed values are locals, and no signatures or fields are touched. iBangupIndex, the queued sprite calls and their arguments stay the same apart from the identifier names.

A test should pin down that behaviour is unchanged. For chosen totalWinAmount and bet pairs, it should check the iBangupIndex picked at values on either side of each threshold, for example 300 versus 301. For each celebration level, it should check the timestamps passed to the queued fade, scale, animation and sound calls relative to a fixed start time. That covers the 1000 and 2980 offsets, the 800 ms meter flash and 400 ms fades, the hold-time steps, and the 350 ms spacing of the glows before the lightning sound.